Slide animations on the touch table run for the wrong length of time whenever their duration is anything other than 1: a short slide ends early and a long one drags on far too long. Fade-ins can also stop just short of fully opaque. Slides should last exactly the requested duration, and faded-in objects should end fully visible.

The two slide coroutines, one driven by the hideSlide path and a similar one below it, advance `t` by deltaTime divided by duration but loop while `t < duration`. So `t` is a normalized 0–1 progress value tested against seconds, and a slide takes duration squared seconds. A 0.5-second slide takes a quarter second, and a 2-second slide takes four. The existing comment already names this. The fix is to compare against 1 in both loops, which fits how `t` is incremented and probably how it feeds the interpolation. The other option, incrementing `t` by raw deltaTime, would mean touching every place `t` is used.

The fade-in coroutine exits once `t` passes 1, but the last alpha it set was computed from the previous frame's `t`, which can sit below 1. After the loop I set the CanvasGroup alpha to 1 explicitly. A test should check that slides of 0.5 and 2 seconds last that long in wall time and that a faded-in object ends at alpha exactly 1.